The solution-events logger in the Tabs Studio troubleshooter works, but it is hard to read. Every handler returns a bare 0, and the project lookup asks the hierarchy for a property by the raw number -2027. Someone reading or reviewing the code has to know COM and VS SDK conventions by heart to see that these mean "success" and "the automation Project object". The wanted result is code that says what it means, using the SDK's own named values, with no change in behaviour. This matters because the tool is read by people diagnosing user problems.

The class implements the solution event sink. OnAfterCloseSolution, OnAfterLoadProject, OnAfterOpenProject, OnAfterOpenSolution, OnBeforeCloseProject, OnBeforeCloseSolution, OnBeforeUnloadProject, OnQueryCloseProject, OnQueryCloseSolution and OnQueryUnloadProject each log a line and return 0. Separately, GetProjectInfo calls pHierarchy.GetProperty on VSConstants.VSITEMID_ROOT with -2027, casts the result to Project, and then reads things like CodeModel.Language. Both work, but the literals hide intent.

There is no functional bug here; the need is clarity. The HRESULT for success is S_OK, which is 0, and VSConstants already exposes it. The file already uses VSConstants for VSITEMID_ROOT, so it is available. For the property id, the SDK enum __VSHPROPID has VSHPROPID_ExtObject, which I believe equals -2027. Casting it to int matches what GetProperty's propid parameter expects. Referring to the member by name documents that we are asking for the extensibility object, which is exactly why the cast to Project makes sense.

I could have kept the literals and added comments, or defined local constants. Both duplicate what the SDK already names and can drift. Using the SDK symbols directly is the least code and the most self-explaining. I keep the query handlers leaving pfCancel untouched, so they still never veto a close or unload. Returning S_OK keeps that behaviour the same. I want to confirm the __VSHPROPID enum is reachable through the existing using directives, probably Microsoft.VisualStudio.Shell.Interop, since IVsHierarchy already comes from there.

A sibling logger for document events is getting a similar readability pass, with its parameters renamed to documentPath and readOnly, so this is part of a consistent cleanup rather than a one-off. For testing, the behaviour should be unchanged. A check that VSConstants.S_OK equals 0, and that (int)__VSHPROPID.VSHPROPID_ExtObject equals -2027, pins the equivalence. A manual run that opens a solution should still produce identical log lines, including CodeModel.Language for each project.